The background thread that saves log data is held in a field named just `t`, so the shutdown code that interrupts and aborts it is hard to read next to `receiveThread`. Other files have similarly cryptic locals. The field should get a descriptive name, with no change to how logging starts or stops.

Right now `Start` creates a `System.Threading.Thread` on `SaveLogData`, marks it as a background thread and starts it. It stores the thread in a private field called `t`. The shutdown block clears `runLogThread` and `runUDP` and interrupts `receiveThread` and `t` when they are non-null. It closes `client`, logs the UDP state, then aborts both threads. The name `t` says nothing about its role, while its sibling is clearly named `receiveThread`. Renaming it to `logThread` makes the pairing obvious and matches `runLogThread`.

This is a pure rename. Every reference in this class has to move together: the declaration, the three lines in `Start`, and the null-checked Interrupt and Abort calls. The order of operations stays exactly the same. I should search the rest of the project for any other reference to `t` on this class, though as a private field it is probably confined here. No behavior changes, so a test only needs to confirm that the project compiles and that logging still starts and shuts down as before.